The pet book (encyclopedia) can't yet be driven from taps the way the pet box can. Opening it from the main menu and tapping a pet should show that pet's data and its 3D model, and back should return. This matters so job 32 is tested as a player uses it, not just by checking data tables.

This setup code calls Shown on a fixed list of screen objects, each fetched through TALVENO.YEObject, so their transforms are ready before taps drive them. The pet book screen, TALVENOPetIllustrations, is not in that list, so the book probably cannot be reached by taps. Tapping a pet in the book goes through QGPetInformation.CreatePetInfo, which loads the Pack/QG/Panel_PetInfo2 prefab and builds a background from Pack/QG/background whose first child carries the pet book's words. Nothing here prepares those two prefabs yet. I'll add the screen name to the list and make both prefabs ready. For the background, I only add the "describe" child with an MDSQYText when the prefab has no children yet, so a second setup pass does not stack another child.

The old data-only job 32 test comes out of the jobs tests. It moves to the tap tests as a flow. Two held pets in the box should set ShowOne.soInstance.ShowCharacterID to their number. Then main menu button 7 should open the book, and tapping two cells should show each pet's number with QGPetInformation.me set, with back working after each.